The compact symbol popup reaches parts of the advanced symbol lookup drop-down it derives from through alias properties that only rename the base's members. `instrumentTree` is really `quickTree`, and `mouseHookHandle` is really the base's `hookHandle`. The popup also keeps a keyboard hook of its own under that same `hookHandle` name. Readers have to translate names, and it is easy to confuse which hook handle is meant. I want these two aliases gone and the popup to use the base's real members directly. Popup behaviour must stay exactly the same, and the drop-down test must keep passing.

Right now `SymbolLookupForm` never touches the tree or the mouse hook handle by their real names. The partial class of `AdvancedSymbolLookupDropDownForm` exposes `instrumentTree`, which returns `this.quickTree`, and `mouseHookHandle`, which returns `this.hookHandle`. The popup uses `instrumentTree` everywhere:
- the size calculation that sums `VisibleNodes` heights and caps the result at 250,
- adding roots while populating,
- `Localize`, `OnKeyDown` and the strike/base-instrument lookups,
- `updateRTNodesCheck`, forwarding clicks in the mouse hook, navigation keys in the keyboard hook, and clearing in the refresh path.

It uses `mouseHookHandle` only when calling `CallNextHookEx`.

The tree alias is harmless indirection. The hook alias is the real problem. The popup declares its own `hookHandle` for the keyboard hook, which hides the base field of the same name. So inside the popup, `hookHandle` means the keyboard hook, and the only way to reach the mouse hook was the renamed property. That makes the mouse/keyboard distinction invisible unless you already know the alias exists. Writing `base.hookHandle` says exactly what is meant: the base's mouse hook, as opposed to this form's keyboard hook.

I'll delete both aliases from the base partial and point each use in the popup at the real member. Every `instrumentTree` becomes `quickTree`. Every `mouseHookHandle` becomes `base.hookHandle`: in the mouse hook's `nCode < 0` early return, its normal return, its catch, and the early return of `HandleKeyboardHook`. The remaining aliases (`headerPanel`, `collapseAllButton`, `searchText` and the others) stay, and the base's summary comment should list only those. I won't rename the popup's own keyboard `hookHandle`. Doing that would touch hook install and uninstall code elsewhere, and `base.` already removes the ambiguity.

Each call site must keep using the same handle it uses now. In `HandleKeyboardHook`, the `nCode < 0` check passes the mouse handle and the final return passes the keyboard handle. This change keeps that mapping as it is, so the comment there should name both handles plainly instead of mentioning the old alias. Whether that early return is correct is a separate question I'm not changing here. Because `SymbolLookupForm` derives directly from the drop-down form, `base.hookHandle` resolves to the base field. I still need to confirm that `quickTree` and `hookHandle` are accessible from the derived class, probably protected designer fields, since the aliases used to hide any access gap.

The Panels015 test reaches the tree on an `AdvancedSymbolLookupDropDownForm` by reflection through the non-public `instrumentTree` property. With the property gone, that lookup would return null and fail. It has to switch to reading the non-public instance field `quickTree`. I should also search the project for any other users of `instrumentTree` or `mouseHookHandle` on this hierarchy, since derived forms or tests elsewhere could still reference them.

The test should still pin down the same thing. After opening the drop-down and filtering, the tree's visible rows are exactly "EUR/USD". The drop-down's height equals the summed row heights plus the vertical padding. That confirms the tree the popup sizes itself from is the same object the test inspects. Beyond that, a build catches any missed reference, because the removed names no longer compile.